Important-message banners need their on-screen time set per message type. A new "new quest" banner should take its display time from its popup configuration, while the gems banner should keep a fixed display time of a few seconds before sliding out, unless the player taps it.

Right now ImportantMessageGems.Initialize builds its background, scales itself and calls StartMessage with only the start and target positions. The base ImportantMessage therefore probably decides on its own how long a banner stays before it slides out, so every subclass gets the same timing. The new-quest banner needs that duration to come from its configuration, and its Data has a timeVisible field for this.

I'll make the visible time an explicit argument of StartMessage rather than an overridable property or a default value. That way every subclass has to state its timing where it starts the message. For the gems banner I'll add a named constant of 3 seconds, documented as applying unless the banner is tapped. Any other ImportantMessage subclasses that call StartMessage probably need the same update. A test should check that the gems banner leaves after 3 seconds, that a tap still dismisses it early, and that the new-quest banner uses its configured value.